The Rapid editor code in RobotStudio.UI.Rapid still refers to the platform SDK under the ABB.Robotics.RobotStudio namespaces, and to ABBInternal.GUISupport in sibling files. The SDK assemblies it builds against now expose these types under DRAVEVIO.Robotics.RobotStudio, along with matching Environment, Diagnostics, Controllers and Math namespaces. As things stand, the editor margin, the search control and the data editor no longer compile. The goal is for the Rapid editor to build and behave exactly as before, just against the renamed SDK namespaces.

This margin class imports ABB.Robotics.RobotStudio, its Environment namespace and its Diagnostics namespace. It also spells out fully qualified names in three places. In the constructor it subscribes to UIEnvironment.Idle. In Cleanup it unsubscribes from that event, alongside removing the MarginsDestroyed and TextAreaLayout handlers. In a catch block it calls ApplicationLogger.LogExceptionOnce. Once the referenced SDK moves to the DRAVEVIO root, every one of those references stops resolving. That covers the using directives and the qualified names.

The fix is a mechanical rename of the namespace root. I could drop the fully qualified prefixes and lean on the using directives instead. I'll keep the qualification and only swap the prefix, though, because the explicit form may guard against name clashes, and that would need checking before simplifying. Keeping the edit mechanical also keeps the review trivial. Sibling files have the same pattern. One uses a `Window =` alias pointing at Environment.Window. Several use ABBInternal.GUISupport, which becomes DRAVEVIOInternal.GUISupport, and ABB.Robotics.Math becomes DRAVEVIO.Robotics.Math. All of these change together, so the project compiles as a unit.

The one behavioural point is in the Idle handling. The subscribe in the constructor and the unsubscribe in Cleanup must name the same static event. Otherwise the margin stays alive after its editor closes, as the existing comment warns. Beyond the build, a check should confirm that opening and closing a Rapid editor still releases the margin from UIEnvironment.Idle. It should also confirm that exceptions caught in the margin still reach the application log. I'll search the whole project for any leftover ABB-prefixed references, including in XAML and in string-based type lookups.